The Friends view model's "open profile" action no longer matches the shell navigation service: it calls it with named parameters and without saying which shell is asking. Tapping a friend should open their profile, with the athlete requirement kept, in the correct shell.

Right now the command calls `_shellManagementService.GoToPageAsync` with named arguments: `pageType`, `pageName`, `athleteRequired` and `navigationArgs`. It does not pass the calling shell's identity, so the service cannot tell which shell the profile page belongs to. The file also imports `Zendavia.Constants` and `Zendavia.Constants.ConstantObjects`. Other shell view models are moving to a positional form: page type, page name, a boolean and an argument dictionary. So this call site has to follow, or it will not line up with the service. I will pass the view model's `Identifier` first, then "ProfilePage", `NavigationPageName.UserProfile`, `true` and the dictionary. I call the service directly rather than going through a base-class `GoToPageAsync`, because this view model already talks to the shell management service.

The two Constants imports are being dropped. `NavigationPageName` is still used, so I need to confirm it resolves from one of the remaining namespaces; it has probably moved, but that needs a look. The behaviour must stay the same: the athlete requirement stays true, and the `TargetAccountRoleId` key still carries the id. A test should invoke the command with an id. It should then check that the service receives the view model's `Identifier`, "ProfilePage", `UserProfile`, `true` and a dictionary that maps `TargetAccountRoleId` to that id.